On the currency form, the Add, Edit and Remove buttons and the keypad buttons can sit partly or wholly outside the visible client area. That makes them clipped or unreachable. They should appear whole inside the form, and a test should catch any regression.

Today SetSystemSizes divides this.Size.Width by three to get the button width. It also places AddBtn, EditBtn and RemoveBtn at this.Size.Height minus 20. Size includes the border, caption and menu, so the bottom row is pushed below the client area and the widths overrun the right edge. The fix in that form is to use ClientSize everywhere it measures itself, including the smartGrid1 width. I don't just trim the offsets by a guessed border size, because that depends on the platform's chrome.

For the tests I want a shared helper in the test utilities. It would fetch a named control through the existing Get, check that it is Visible, and map its client rectangle to the form's client coordinates through screen coordinates. Then it asserts that form.ClientRectangle fully contains it. The failure message should include the rectangles so a layout miss is easy to diagnose. Mapping through the screen handles controls nested in panels like pKBD. The form test then calls this for the bottom buttons and each keypad button.